Mods cannot hook MenuLanguageSetting's RectTransformToScreenSpace method because the On.UnityEngine.UI hook bindings for that class have no delegate pair for it. Hooking any method needs a matching orig/hook delegate. This gap matches others in the menu and UI hook bindings, so mods cannot intercept all of this menu code.

The MenuLanguageSetting hook class in On.UnityEngine.UI defines orig/hook delegate pairs such as hook_UpdateText, but nothing for RectTransformToScreenSpace. That method takes a UnityEngine.RectTransform and is void. With no delegate types, a mod has no signature it can pass to the detour or event wrapper. I'll add orig_RectTransformToScreenSpace(self, rectTransform) and hook_RectTransformToScreenSpace(orig, self, rectTransform), marked EditorBrowsable Never like the existing delegates, with global::-qualified types so name lookup inside the On namespace can't bind to the wrong type.

The same gap affects other bindings: CursorHighlight, MenuButtonList, PreselectOption, ControllerProfileButtons, and SaveSlotButton.Prepare need delegate pairs too. I'll also change PreselectOption's typeof(UnityEngine.UI.Button) to global::, for the same name-resolution reason. Whether a public event for RectTransformToScreenSpace exists in this class still needs a look. A test should apply a hook through the new delegate, call the method, and confirm that the hook runs and that orig passes the same rectTransform through.